Some local variables in the sea battle screen have vague names: `temp` for the spawned effect object, `battleLead2` for the prefab's existing lead component, and `go1` for the "Battle/Down" element. Because of this, the guide-setup code is harder to follow and easy to confuse with the `battleLead` field. Rename these locals so each name says what the object is. Behaviour must not change.

In the effect helper, the result of `effectCfg.ShowEffect(name, parent)` goes into `temp`. When it is non-null and `time > 0f`, an `AutoHide` is fetched from it and `playTime` is set. In the guide setup, `battleLead2` holds a `BattleLead` read from `go`. If that component exists it is destroyed, and then `battleLead` is assigned a `SeaBattleGuide`. `go1` is the object returned by `FindElementGo(parentGo, "Battle/Down")`, and its `SeaBattleBombClick` gets linked to the guide. The numbered and generic names make `battleLead2` look like a sibling of the `battleLead` field, when it is really the prefab's leftover component that gets removed.

I'll name them `effectGo`, `prefabLead` and `downGo`. These names describe origin and role. A second `BattleLead` variant would still invite confusion with the field. Every change is local to its own block. I need to check that each new name doesn't collide with another local in the same method scope, since C# rejects that. The null checks, the `time > 0f` condition and the destroy-then-add order stay exactly as they are. No other file refers to these locals. Nothing new needs testing. The existing behaviour should simply still hold: the effect auto-hides after `time`, the old lead is destroyed, and the bomb click is linked to the guide.